In CotuongBoardController, the local array that holds the per-piece rotate flags read from the operation response is misspelled "rorates". This makes the code harder to read and search. Please rename it to the correct spelling without changing behavior.

In the handler that restores piece positions, I read a bool array from opResponse under key 8 and store it in a local called rorates. For each id in id_pieces, I find the matching Piece in mPieces. When that piece's flag is true, I run Position.rotate on both backup_current_positons[i] and final_backup_old_positions[i]. The name is just a typo for "rotates". It matches Position.rotate and says what the flag controls, so I want it fixed for readability and so searching for "rotate" finds it.

The variable is local to this block, so only its declaration and the one read inside the loop need changing. No other file refers to it. The cast, the response key, and the indexing stay exactly as they are, so behavior is unchanged and no new test is needed beyond the code still compiling. I'm leaving other oddly spelled names nearby, such as backup_current_positons, alone to keep this change minimal.